The managed wrapper for the user toolbar state calls its native entry points through a `DalbeZa`-qualified `Module1`. That does not reach the class that actually holds them, which sits at global scope next to the native structs. The toolbar ID accessors, the space-padding helpers, initialisation and disposal should all reach the right entry points, like the other record wrappers, so the bindings build and behave the same way.

Every native call in this wrapper goes through `DalbeZa.Module1`: `aibq`/`aibp` for the toolbar ID, `aibl`/`aibk` for removing and adding space padding, `aibj` for `Initialise`, and `delete` during disposal. The native pointer types are already written as `global::UserToolbarState*`, so the native side lives at global scope. The class holding the entry points probably does too. The `DalbeZa.`-qualified path then points at the wrong place. The same pattern runs through the other record wrappers, such as the `updatestruct` accessors. The sequence wrappers that are getting `GetCount` and `Index` also call `global::Module1` for their `*Sequence_*` entry points. So every call site needs one consistent qualifier.

I prefer `global::Module1` at each call over a bare `Module1` or a using alias. The code sits inside `namespace DalbeZa`, and an unqualified name there would resolve to any `DalbeZa.Module1` before the global one. The explicit prefix removes that ambiguity and matches the style used for the pointer casts. The disposal path must still pass the same pointer and the same size of 622 to `delete`, with the field cleared first. Only the qualifier changes, not the arguments or the ordering. A test should check that the project compiles and that a toolbar ID set through `SetToolbarID` reads back from `GetToolbarID`. It should also check that disposing frees the native block only once.